The "Style des documents" button, the invoice and quote tiles, and the extra template tiles in the document centre still open the older page. The newer studio page meant to replace it is not hooked up to any of them. It also does not work against the current studio, logo picker and theme gallery APIs. Every one of these entries, including the workspace links for invoice and quote templates, should open the studio page. Certificates, invoices and quotes should accept a practitioner signature stored where their example page reads it. Logo and signature uploads should show their accepted formats and enforce their size limits.

`OpenDocumentModel` is meant to build the full studio page: identity, theme gallery, colour controls, export and print, with a baseline, a draft and a changed-key set so that Save writes only what was edited. As written, though, it depends on a set of helpers that, as far as I can tell, the rest of the settings views do not provide. These are `StudioFamily.For`, `family.Path`, `family.General`, `family.signature`, `StudioInput`, `LabeledCheckbox`, `StudioLogic.Controls` and `Err()`. It also uses `Page`, `Banner`, `Section` and `SetContent` without defining them. Nothing calls it: the document centre and the workspace switch both still go through `Open`. So the first job is to point the method at what exists. That means `DocumentStudio.Family(kind)`, `family.PathFor(variant)`, `Toggle` for the inherit switches, and `IdentityColorPicker` for the colour inputs.

The variant handling should mirror `Open`. A null variant falls back to `family.seeds.Keys.First()`, and "general" is decided by `kind == "general"`. That fallback assumes every family has at least one seed. The existing page already makes that assumption, so I keep it rather than add a second policy. I give `variant` a null default so the tiles can pass just the kind. I also drop the default from `Open`, so any remaining one-argument call to it fails to compile. That flushes out callers I missed, and I then update the document tiles and the `InvoiceTemplate`/`QuoteTemplate` cases to call `OpenDocumentModel`.

The signature needs more than the old `family.signature` flag and a fixed `signatureUrl` key. Only the medical certificate, invoices and quotes carry a signature. The certificate keeps it at top level as `signature`, while invoices and quotes nest it under `documentOptions.signature`, which is where their example page reads it. Writing to the wrong key would save cleanly but never show in the preview, so I branch on the kind explicitly. `PracticeLogoPicker` takes the view, the value, an optional practice-name source and a purpose. The logo passes a lambda reading `practiceName` from the draft, and the signature passes null. The picker also needs `MaximumBytes` and `HelperText`. The import should reject a file larger than `MaximumBytes` before reading it, and the message should give the limit in Ko. The default stays at 2097152 bytes, the same limit as ImportLogo, and the logo lowers it to 200 × 1024.

For the controls, I write a local `StudioControls` rather than a static helper. It fills `inputs` from `IdentityColors` and renders each family field plus a `pageFormat` select (A4, A5, Letter) through `StudioFieldControl`. Each field gets a small map of its own holding its value. Toggle fields turn the text read back into a boolean by comparing it with `bool.TrueString`. That probably holds only if `DocumentStudio.Text` renders stored booleans that way, so I need to check it. `Banner` translates the catalogue title itself. `SetContent` opens a screen whose back action returns to the document centre. I drop the standalone error slot under the banner, since the screen shows errors another way.

The theme gallery also needs to draw the chosen theme's example on a page view. A constructor that takes a parent panel and a `DocumentPageView` lets `Select` redraw whenever a view is attached. `Draw` then sets the paginator and page size from the checked theme's example.

Tests should cover these cases. Each tile opens the studio for its kind with the first seed when no variant is given. The signature is saved under `signature` for certificates and under `documentOptions.signature` for invoices and quotes. A logo just above 200 Ko is refused, while a 2 Mo signature is accepted. Opening the page and saving without edits writes nothing.